The run tests do not cover three rules of a run. An enemy hit should cost the player attack divided by defence, clamped to between 30 and 500, and the hit that empties HP should end the run as a game over without a stage clear. Treasure should follow the stage's drop table, skip skins that are already at max level, and stop at five per run. Those drops should then appear, with their "new" flags, when the run ends. The endless area should loop from stage 55 back to 46, one round harder. Without tests, a regression in any of these goes unnoticed.

The existing run tests end with checks on mission flags and the play count. Nothing in them exercises damage, treasure drops or the endless loop. The helpers the class already uses, `Run`, `Game.Wait`, and probably `Until` and `Teki`, are enough to drive these flows through the game manager's public surface (`Rgm`, `PData`, `Data`). I only need to add tests to this class. No production code changes with them.

For damage, I won't recompute the attack-over-defence formula in the test. I'll pick inputs that land on its bounds. `KillCharacter(Player, 1.0, false, false)` should hit the 30 floor, so HP must read `PlayerData.HpNum - 30`. A hit of 100000 would be clamped to 500 at most, so this only ends the run if 500 is at least the player's remaining HP; I should check that against the starting HP. After a short wait I'll assert `GAMEOVER`, `CurrentHp` at 0 and `StageClearFlg` false. The upper bound of 500 is implied by the test name rather than measured directly, so I'll note that limitation.

The treasure test pins down the most behaviour, so I'll order it carefully. I start with `clear: 0` at stage 1. A normal drop should give `EN_AR`. Then I set `Data.SkinItems` for AR to its `MaxLv`, and the next normal drop should become an item ticket instead. A forced rare drop should give `EN_SW2` and set `RareDropFlg[2]` and `RareTekiDialogOn`. At that point `TakaraCt` should be 3. Three more rare drops must stop at 5, not 6, which covers the cap. I then kill the player with a 100000 hit, relying on the same premise as in the damage test that it is enough to end the run. At game over, `DropSkinData` should list AR, ticket and SW2 three times. `NewSkinFlg` should be true only at index 2, the first SW2. The repeat SW2 drops must not count as new, and the maxed AR and the ticket must not either. Those exact expectations depend on the stage table data, so they may need updating whenever that table changes.

For the endless area, `Run(10)` should load ten stages and start at 46. I'll advance each stage by calling `AtariTama(1e9)` on every live enemy until `StageNo` changes, with a time limit so a stuck stage fails rather than hangs. After stage 55 the run should be back at 46, with `LoopStageNo` 0 and `ShuukaiNum` 1. Difficulty should then come from the second entry of the stage data: `StageLvNo` should equal `StageLuck[1]` and `GetPointsPerSecond` should equal `RunScore[1]` for stage 46.